The merge code in PlayerController uses misspelled local names (listNoRepeach, ramdomType) in the branch where two different character types combine. Other scripts have similar typos and unclear names. These names should be corrected so the code reads clearly and is easier to search and maintain, with no change in gameplay.

When two characters of different types merge, PlayerController builds a list of type indices 0 through 5. It removes its own playerType and the partner's playerType, the partner being found through mergeTarget's parent. It then picks a random remaining index and takes that prefab from maingame.charLV2. The logic is correct, but listNoRepeach and ramdomType are misspellings. I'll rename them to listNoRepeat and randomType.

Both are locals, so nothing outside this block refers to them and no serialized Unity fields are affected. The selection logic and Random.Range bounds stay exactly as they are. I'm making this part of a wider naming cleanup, so the same kind of fix goes into other scripts: PosionCounter, GachaChatacter, tempID, and the enemy loop variables in MainGame. For the renamed methods, every caller needs checking, including any StartCoroutine call that passes the name as a string, because a string lookup would fail only when the game runs. A test only needs to confirm that a merge of different types still produces a level-2 character whose type is neither of the two inputs.